The cat box test class covers souls, level-up, selling, palace grade-up and player status, but nothing exercises the battle party. There is no check that a player who owns a second cat and has the party feature unlocked can drag that cat from the garden list into an empty party slot, or that the party's cost label then shows the right total against the player's cost limit. I want a test for that flow, driven through the real UI from boot, so that regressions in party editing or in the cost display are caught.

Today the test class has one boot helper, AtBox. It waits for the title, registers the way the title does (which gives the starter cat), lets an optional callback adjust the player's NMyInfo, moves through download to SHOP, and then taps the footer's boxButton. The same helper also waits until the SBOX scene's scn_SBox reports initialized. Everything except that last tap-and-wait is general setup. A party test needs the same setup but has to leave the shop through the map button.

I could copy the boot sequence into the new test. Instead I'll split the helper. A general At takes the footer button name and the ownership callback, does the setup, taps that button and returns the run. AtBox calls At with "boxButton" and keeps its SBOX wait, so existing box tests behave the same. The new test calls At with "mapButton". I leave the map-side wait to the test itself, because what counts as "ready" there depends on the flow.

In the test, the callback adds a "cat02" through HotdogUtils.CreateNCat and enables the BattleParty feature. Without that feature the party UI probably isn't reachable. Next it taps Point0 and waits some frames. It then taps the party draw's changeButton and waits until a CatInfoDraw card appears in the dialog's garden list. A few more frames let the list settle.

Both the list and the party panel hold CatInfoDraw cards, so I tell them apart by their parents. The source is the card under CatListDraw whose cat has charID 2. The target is a card under PartyDraw whose cat has uid 0, which is an empty slot. I filter on DialogParty first so that stray cards elsewhere in the scene are ignored. The drag runs from the source's dragDrop object to the target's dropReceiver object, as a real player would do it.

The test then pins down four things. The dragged cat's uid is in mine.party. The sum of cat01's Cost_Get and cat02's Cost_Get does not exceed mine.cost, so the premise "within the cost limit" actually holds and a failure can't be blamed on the limit. The cost label reads "cost/limit" using those same numbers. No engine exceptions were raised along the way.

Some points need a look before I rely on them. I need to confirm the starter cat really is "cat01" and already sits in the party. I also need to check that Point0 leads to the party draw. If the starter cat weren't in the party, the expected label total would be wrong.